In the report, some alteration items go missing from the totals. A two-letter code like "AW" and any A-code of three or more letters add no amount and no pieces, yet their discount and tax are still counted. The service and alteration totals therefore don't reconcile. Every alteration row should land somewhere: "AW" should count toward wash-and-fold, and any other unrecognised code toward Other.

Today, after the plain alteration branch, only codes whose length is exactly 2 go into the switch on the second letter. That switch splits SubTotalButAL to the named base service and SubTotalAL to ALAmt, and gives the pieces to the base service. A second letter with no case, "W" among them, falls into an empty default. Codes of three or more letters miss the switch entirely. Either way the row's amount and pieces vanish, while the discount and tax further down still count it. So the totals understate the services and can't be reconciled against the discounts.

I'm removing the length check so that every A-code not caught by the first branch reaches the switch. I'm adding a "W" case that books to WfAmt and WfPcs, with the alteration part going to ALAmt as in the other cases. I'm also making default book to OTAmt and OTPcs instead of dropping the row. The first branch probably takes only the bare "A" code, so anything reaching the else should have a second letter. I still need to confirm that the second-letter extraction cannot fail on a shorter code.

Tests should check several things. An "AW" row should raise WfAmt, WfPcs and ALAmt. A three-letter A-code should be booked by its second letter. An unknown second letter should go to Other. Service totals plus ALAmt should now match the subtotals whose discount and tax are counted.